In the Player's built scene, a production draw slot has empty star and rarity object lists. So a production shows no stars or rarity marker, and may fail if the slot indexes into those lists. Both lists should hold the right number of objects so production slots display fully.

Scene fills only the lists named in ListCounts, keyed by "DeclaringType.field", and leaves every other list empty. ProductionDrawSlot already has an entry for ingredients (3), but go_stars and go_raritys have none. The slot probably activates some of those objects by star count and by rarity, so with empty lists it either shows nothing or goes out of range. I'll add go_stars with 5 and go_raritys with 3. I still need to check that these match the most stars a production can have and the number of rarity tiers the slot picks from.

I could give every list some default length, but code that loops over or counts a list would then show phantom widgets. Keeping an explicit table is safer. These lists are displayed as well as indexed, so the comment should say "indexes or shows". A test should show a production slot and pin down that it has 5 star objects and 3 rarity objects, with the right ones active for that production.